The host's screen dump shows only the UI panels and their text. During a round it says nothing about the floor tiles, where Dave stands, or which colour he has to reach. That makes it impossible to follow or check gameplay from the log alone.

Right now `Show` finds the Canvas and logs the visible panels. Then it logs every active `Text` under the Canvas with its transform path, with newlines flattened to spaces. The round itself is not UI, so none of it shows up. What's missing is the `Board` tile colours, the `Character` position and the target colour. I'll look the board up with `FindObjectOfType<Board>()` and do nothing more when it's null. That keeps the menu screens logging as before. Dave gets the same null check. If he's missing, the rows still print, just without a marker.

I'll print one line per row, running z from `Board.SIZE - 1` down to 0. That puts the far row at the top, the way the floor looks from the player's side. Each entry comes from `ColorAt(x, z)`, and Dave's tile is wrapped in brackets. A final line gives `TargetColor`. A test should check three things. On a menu screen there are no floor lines. During a round there are exactly `Board.SIZE` floor lines, in order from far to near. Exactly one tile is bracketed, and it sits at Dave's X and Z.